Every boot resets the player's BGM and SE volume settings to their defaults, discarding what the player saved. A saved volume should survive a restart, with the defaults applying only when nothing has been saved yet. Otherwise players must readjust their sound every launch.

In BootScene, after the load and the save that follows it, the code unconditionally sets PlayerData.BgmVolume to 0.7f and SeVolume to 1.0f and then calls Save again. The comment says as much: whatever the load returned, each boot starts at those values. So a player's saved volume is overwritten on every start. The fix is to drop that block and let the loaded values stand. The defaults of 0.7 and 1.0 presumably still need to come from the fresh-data path or from PlayerData's own initial values, and I should check that they do rather than re-adding a forced assignment.

The boot test should pin both halves. First, on a fresh state BgmVolume is 0.7. Then I set it to 0.3, save, zero the in-memory value, and run BootScene. Afterwards BgmVolume must read 0.3 again, beside the existing hi-score and collection checks.